The debug log written when a team assessment is updated or submitted is wrong. Its "Original Entity" and "Original DTO" fields show the same values as the new ones, so the log gives no record of what changed. The same problem affects the log for team updates. Separately, scoring a team assessment goes wrong when every response is Not Applicable or has no weight, because there are no points to divide by. Both logs should show the real state before the update, and such an assessment should score 0.

In UpdateTeamAssessment, originalEntity and originalDTO are set to the teamAssessment and dto references themselves, not copies. The method then changes those same objects, including through TeamAssessmentMapper.Convert. When logger.Debug serializes them at the end, it serializes the updated objects, so the "Original" fields repeat the "New" ones. UpdateTeam in the team service has the same flaw with oldTeam and oldTeamDto.

The simplest fix is to take the snapshot as JSON strings when the method starts, using the same serializers the log call already uses: SOLLALIO.Framework.Logging.JsonSerializer for the entity and Newtonsoft's JsonConvert for the DTO. The log then takes those strings as they are. I prefer this to a deep clone or a fresh load from the repository. A clone needs copy logic for Responses and Assessment. A second load may return the same tracked instance anyway. The log only needs the text. The cost is that serialization now always runs, even when debug logging is off. One edge case: teamAssessment may be null before the existence check. That is probably harmless, but how the framework serializer handles null still needs a look. The team service needs the same change.

In the scoring method, the return divides pointsEarned by maxPoints. When every response is Not Applicable or has zero weight, maxPoints is 0, and the result is probably NaN or an exception, depending on the numeric type. I will return 0 in that case and add a short comment explaining why.

Tests should cover three things. First, the logged original entity and DTO must differ from the new ones after a field changes. Second, a team update must log its pre-update values. Third, an assessment whose responses are all Not Applicable must score exactly 0.